When the manager lookup finds no manager, or the MANAGER value is null, the participant model can still add an approver with no id to the approver list. Such an entry must be left out so that only real approvers reach the workflow. The form relation lookup must also keep returning the relation and category.

After reading the manager row, the code builds an Approver from TableFieldsHelper.GetStringValue and adds it unless ApproverId equals string.Empty. That check skips an empty string but lets null through. GetStringValue probably returns null for a missing row or a DBNull cell, so the list can get an approver with a null id. Checking with string.IsNullOrEmpty covers both cases and keeps the early-skip pattern. I am not using IsNullOrWhiteSpace here, because the current check never treated blanks as missing and I don't want to change that.

The relation lookup passes its locals to GetFormRelation by ref. I am switching these to out to match the DAL method's parameters, which probably now use out. I still need to check that the DAL signature really is out, and that it assigns both values on every path. Keeping the "" initializers does no harm.

A test should check three cases: a null MANAGER value gives no approver, an empty value gives none, and a real id gives exactly one.